The scripted walkthrough test stalls on the quest result screen whenever the clear bonus is too small to level the knight up. It assumes the level-up popup always appears. It should handle results both with and without a level-up, so the run reliably reaches PrincessJudge.

After the party-select goto-quest click and the wait for the Result scene, the test right now unconditionally issues Command on Result/m_UserLevelUpObj/m_okButton. That assumes the knight always reaches Lv 2. The level-up only happens when the clear bonus is 30 % or more, though. When it is lower, that button never appears and the step hangs or fails, even though the next thing on screen is the item dialog.

I'll wait up to 60 seconds with Player.RunUntil until either the level-up OK button or an "OkDialog(Clone)" object exists. I'll click the level-up button only if it is actually present. I'll use Walk.Command instead of the two-argument Command because that overload probably waits on its target, and I don't want that. The existing CloseDialogsAndTap, the ItemResult OK click and the wait for PrincessJudge stay as they are. A test should pass through the result screen both with and without the level-up popup.